Several bosses and special enemies have no animation set: the gundam's head and hands, the enraged toy machine, the skeleton wizard, the challenge crystal and the living fridge. Without one they probably just stand still. Their fights depend on animation events that never fire, such as the hands' slam downing the head, the wizard letting its spell go, or the fridge's jumps and slams, so the fights stall or cannot be finished. Each of these enemies needs animations that play the states its code asks for and fire the events its code waits on, so that its fight can be won.

The table maps each behaviour type to a builder that declares its animations. Each entry lists the animation ids the AI switches to. For each id it gives how many directions it has and how many frames it runs, whether it loops or plays once, and where it goes next. Callbacks at chosen frames hand control back to the AI. Marino and the season knights already have entries. GundamHeadAI, GundamHandAI, EnragedToyMachineAI, WizardAI, ChallengeCrystalAI and LivingFridgeAI do not. Their code sets animation ids and waits for callbacks. With no set, those callbacks presumably never come, so the hands never make a slam hitbox, the wizard never casts, and the fridge never lands. The fix is one entry per type, written from what each behaviour's code expects.

I could instead make these AIs drive themselves on timers. That would mean rewriting each behaviour, and it would depart from how every other enemy here works. Declaring the sets keeps the AI code as it is and puts only the missing data in place. Where the code does not fix a length, I pick one and say so in the comment. Three lengths are fixed by other code. The toy machine's stand needs 14 frames because its funnel has a place for each one. The fridge's first slam needs 8 frames to match the LivingPuzzleBlock attack category, which the fridge borrows through Attacks because it has no category of its own.

Facings need care. The head, wizard, crystal and fridge use a single facing. The hands pair even ids with right and odd ids with left, so most of their states take RightLeft. The smash rise is split, with 6 on Right and 7 on Left. The toy machine's fly-off likewise uses 16 on Left and 17 on Right. Return animations such as 4, 16 and 28 end with ThenFacing(0, RightLeft) so each hand settles into its own rest.

Callback positions and chaining also matter. The hands' slam fires callback 0 at frame 3 as they land, the lift fires 1 at frame 4, and the final slam fires 2 at frame 5. The head's look-about ids 100 to 106 each fire 1 at the start. Its recovery states 6 and 9 chain into 103. Its knockdown, 15, chains into 20, where it lies open to blows. The wizard's 201 fires 2 and then 1 at the start and 5 at the end, matching the 100 rise. Each cast fires 0 at frame 6 and then chains into 101, which re-glows the hands and returns to 2. The fridge's callbacks carry two arguments, the jump kind and the phase, and its second slam fires at frame 21 of 30. The crystal's shatter is a Death animation with three burst callbacks. Entries with no natural successor, such as the beaten and wrecked states, just play once.

No AI code should need to change, as long as the ids and callback numbers I use are the ones the behaviours actually handle. I still need to check each behaviour's callback handler against these numbers, especially the fridge's pairs and the head's callback 1.

A test should run the gundam refight in the story arena and check the following. With the hands' health at 1, a sword swing fells them. They slam onto the player, which moves the head into SmashDown without a fatal error. The player's health drops within a few frames. The head is then targetable. With the head's health at 1 and the player placed beside it on its layer, a swing fells it and the refight ends. That covers the slam callback, the head chaining into its open state, and the death path together.